When a New York return has household rows on two IT214 form copies with the same group number, the rows collide in a single IT214HSHLD slot on the one combined IT214, and a household member is lost. Every row should keep its own slot, ordered by form copy and then by group.

Today every household row in `_houseHoldNodes` is moved under IT214 copy 1, and `ReplaceCopyOnSegment` gives it its original group number (`Item1`) as its IT214HSHLD copy. That is fine while there is only one form copy. With two copies, though, H[1]/N[1] and H[2]/N[1] both become IT214HSHLD[1] and share a slot. The loop already orders by form copy (`Item4`) and then by group, so the slot number should be the row's position in that order. A plain counter in the loop will not work, because several nodes belong to the same row (one per field). I will build a distinct, ordered list of (copy, group) pairs first, then use each row's index in that list plus one. Tuple equality compares values, so `IndexOf` finds the pair. It is a linear search, which is probably fine for the few household rows a return has.

The test feeds Al in H[2] and Ida in H[1], both in group 1, through the "MEF.NYP" pipeline. It checks that both land under IT214[1], with Ida in IT214HSHLD[1] and Al in IT214HSHLD[2]. Supplying the rows out of order also checks that the numbering follows copy order, not input order.